The playlist title bar leaks GDI resources every time it repaints. A new text brush is created on each paint and never released, and the string format object is also left undisposed. On a device with tight GDI limits, repeated repaints can exhaust resources. Every object created for drawing should be released once painting is done.

The paint handler of the playlist title bar builds an offscreen bitmap and a graphics object for it, then a Font and a StringFormat. It passes a SolidBrush made inline from ForeColor straight into DrawString. Afterwards it disposes the font, the graphics and the bitmap. The inline brush has no reference, so it can never be disposed, and sf is simply forgotten. On every repaint those native handles pile up until the finalizer gets to them, if it ever does, and that is costly on a constrained device. A using block would also work. I keep the explicit Dispose calls because they match the style the method already uses, and they keep the change small.

I'll hold the brush in a textBrush local, draw with it, and dispose both it and sf next to the existing Dispose calls. Nothing else in this method needs to change. The other title bar has the same paint pattern, so I fix it the same way. The rest of the painting code probably also needs a look for inline Font or Brush allocations. A test is hard to automate, but a useful check is that GDI handle counts stay flat over many repaints.